The brick viewer does not work on an ordinary machine. Device creation fails unless the Direct3D debug layer is installed. When it does start, nothing useful shows: pixels come out transparent black, the geometry is read with the wrong vertex layout and count, and the field of view is a tiny fraction of a degree. Mouse rotation barely responds, and panning moves by a fixed step however far the mouse travels. I want the scene to render in its vertex colours with a sensible perspective, and rotation and panning to follow the mouse.

Right now both setup paths call Device.CreateWithSwapChain with DeviceCreationFlags.Debug. That flag needs the Direct3D debug layer, and device creation fails without it. Nothing else in the code depends on the debug device, so I will pass DeviceCreationFlags.None in both places instead of trying to detect the layer and fall back.

The pixel shader has the same fault in both shader strings. Each branch writes zero into every channel of target, and the function returns target, so every pixel is transparent black whatever its normal. The input already carries the vertex colour. Returning color fixes it with the least disturbance. The branch code that fills target stays, but its values go unused, and I will say that in the comment. I will change the return in both shader strings so the two setup paths match.

The geometry path has three faults that stack. The input layout spans three Vector4 values, 48 bytes, and setup binds the buffer with that stride. The render callback then rebinds it with a hard-coded 32, so the vertices overlap and the attributes are misread. I will rebind with Utilities.SizeOf<Vector4>() * 3, the same expression setup uses, rather than a different literal, so the two bindings cannot drift apart again. Next, Draw gets virtices.Length, which counts array elements, not vertices. Since one vertex is three elements, the count should be virtices.Length / 3. If the length is not a multiple of three, integer division drops the leftover elements instead of reading past the buffer. Last, the matrices go into the constant buffer untransposed. HLSL probably reads the cbuffer as column-major while SharpDX builds row-major matrices, so I will write Matrix.Transpose of View and then Projection. That keeps the order the cbuffer expects and leaves the shader's mul calls alone. I should still check the cbuffer declaration to make sure it carries no row_major qualifier that would undo this.

The projection for the 0, 120 and -120 cases computes (π/8)·π/180 as if π/8 were in degrees. That gives about 0.0069 rad, an extreme zoom. PerspectiveFovLH takes radians, so the field of view should just be π/8. The aspect ratio and the near and far planes stay as they are.

For mouse input, the rotate branch maps the position to 1.2·(x/width) − 0.1 and casts to int. That yields only 0 or 1 across the window, so the ArcBall barely moves. OnBegin takes pixel coordinates, so OnMove should get (int)nx and (int)ny too. In the pan branch, v1 and v2 come from ArcBall.ScreenToVector but are then ignored. Instead a fixed (0.2, 0.2) is added, and the anchor is reset to (-1,-1). That point still passes the "not zero" test, so every later move in the drag applies another fixed step. I will translate by v2 − v1 in X and Y and make m_PanEnd the new anchor, so panning tracks the mouse step by step. One edge case: if the current point happens to be exactly (0,0), the anchor looks unset. The else branch then probably just re-anchors, which costs at most one step of motion.

For testing, rendering is mostly checked by eye. The scene should start without the debug layer, show coloured geometry at a normal zoom, and rotate smoothly while dragging. A unit-level check can pin down the pan math: starting from an anchor, moving to a point should add exactly ScreenToVector(end) − ScreenToVector(start) to the translation, and a second move should measure from the first end point, not apply a constant. It is also worth asserting that the vertex count passed to Draw is the element count divided by three.